The release handling in Sink's touch logic uses throwaway names, tmpBool and tmpV, for the values that decide whether a finger was lifted over the sink. A reader has to trace the code to learn what they mean. The two names should say what they hold, so the curtain-closing check reads plainly. Behaviour must stay exactly as it is.

On release, the Sink converts inputPosition to a world point with Camera.main.ScreenToWorldPoint. It sets that point's z to the bounds centre of whichever collider the object has, Collider2D first and then Collider. It then sets a flag when the bounds contain the point. The curtains close only when that flag and onButtonNow are both true. The comment above already explains that the release point is tested against this object's own bounds. The names tmpV and tmpBool hide that meaning, so the final condition, tmpBool && onButtonNow, says nothing on its own.

I am renaming them to releasePoint and releasedOnThis, so the condition reads as "released on this and on button now". I am only renaming. I am not pulling the repeated GetComponent calls into a local or merging the two collider branches, even though the duplication invites it. This is meant to be a pure readability change with no chance of changing behaviour. Both variables are locals inside this block, so nothing else in the project refers to them. A test would not change. At most, it could pin down that releasing inside the bounds with onButtonNow set still closes the curtains, and releasing outside them does not.